A new FreeParams should start with two default key points at (0,0) and (1000000,1000000), each with K = 1. Today that setup goes wrong, because each point's X is set before the parent's key point list can be seen. Every new free curve should start from that default.

The constructor builds keypoints with a collection initializer. C# evaluates each element's object initializer, including the X setter, and adds it to a temporary collection. Only after that does it assign the result to the keypoints field. FreeParamsKeyPoint's X setter clamps against neighbouring points it looks up in the parent's list, so at that moment it finds keypoints unassigned. It probably throws, or clamps against nothing. The second point also needs the first already present to clamp against it.

I could guard the setter against a null list, or write the backing fields directly. Either would hide the ordering problem rather than respect the clamping rule. So I create the empty collection first and Add each point in turn. The setter must still handle the first point, which has no neighbours yet; that needs a look. A test should construct FreeParams without error and check two points with IDs 0 and 1, the exact X/Y values above, and K = 1.